Code and documentation for the MC6 protocol use the KVQ_ quantity names, such as KVQ_PRESSURE and KVQ_TC, but the quantity enumeration in TorlaRex.MC6Data.Constants only has the short names. Please make the KVQ_ names usable too, so that the code reads the same as the protocol.

The quantity enum in TorlaRex.MC6Data.Constants names quantities like PRESSURE, VOLTAGE, CURRENT, TC_TEMPERATURE, RTD_TEMPERATURE, RESISTANCE, FREQUENCY and TEMPERATURE. It ends with markers such as MAX_SPECIAL = 17 and MAX = 15, and user-defined codes take 32..65530. Code that follows the protocol's KVQ_ names currently has no matching member. I will add the KVQ_ names as aliases, each set to its existing member, instead of renaming. Renaming would break every existing caller, while C# allows duplicate enum values. I put them before MAX so that the markers and the user-defined range comment keep their meaning.

One edge case: once values are duplicated, Enum.ToString and Enum.GetName may return either name for the same value. Any code that formats or parses quantity names, or loops over Enum.GetValues, probably needs a check for output or counts that change. A test should confirm that each KVQ_ alias equals its base member. It should also confirm that MAX and MAX_SPECIAL keep their values.